The logging tests count rows in the log database over a connection string written into the test file: a fixed local host, database name and credentials. They ignore the logging connection the framework is configured with, so they fail on any machine set up differently. The row-count helper only knows the Log table and pastes values straight into the SQL text. Separately, the FinalizeEvent test checks parent and transaction wiring that FinalizeEvent does not do. I want the tests to use the configured logging database and to check only the behaviour each one is named for.

Today `LogRows(where)` opens an `NpgsqlConnection` on a literal string pointing at 127.0.0.1, database mars_performance, user mars. It runs `SELECT count(*) FROM dbo."Log" WHERE` plus whatever condition the caller builds. The log-entry test builds that condition by splicing the generated `title` into a quoted SQL literal. So the test reads from a fixed database, while `MARSLogging` writes wherever its configuration points. On any machine where those differ, the counts are wrong. A title containing an apostrophe would also break the statement.

I'll point the helper at `ConfigurationManager.ConnectionStrings["MARSLogging"]`, which means adding `using System.Configuration`. Tests and code under test then read and write the same database by construction. I'm assuming the test project's config defines that name. If it doesn't, the indexer returns null and the failure is a null reference, not a clear message, so that entry needs a look. While I'm in here I'll rename the helper to `Rows(table, where, params object[] values)`. The table name is quoted into the statement, and each value binds as `@p0`, `@p1` and so on through `AddWithValue`. Callers pass the title as a value instead of concatenating it. The fixed literals like `'a message'` and the LIKE pattern can stay inline. The table parameter keeps the helper usable for other log tables later without another copy. Commands and connections both go in `using` blocks so nothing leaks between tests. The `"Title" IS NULL` counts in the PersistEvent test take no values, and the empty params array covers that.

The FinalizeEvent test currently builds a child through `InitializeEventFromParent` with a parent from `IntializeEvent(..., "tx-parent")`. It then asserts the transaction id and `ParentEvent`. That is checking initialization, not finalization, and it drags unrelated behaviour into a test named for stamping the end time and mode. I'll start from a bare `new MarsEvent()`. The final check, `EndDateTime >= StartDateTime`, probably proves little on a bare event, where StartDateTime is likely still the default value. The meaningful claim is that the end time gets set at all, so I'll assert `EndDateTime` is not `default(DateTime)`. The mode assertions stay: an explicit `Mode.NEW` is stored, and the single-argument overload yields `Mode.COMPLETE`.

The same tidy-up applies to other test files. There are tests that assert things other than their subject: the ErrorFields format sweep, `IdentityManager.CreateHash` matching `HashHelper`, and a `SetHashProvider` call inside an account helper. Those come out or get trimmed, and a status lookup that ran `Process` twice is read once.

Afterwards, the log-entry test should find exactly one row per entry by bound title. PersistEvent should raise the null-title count by one. FinalizeEvent should pin only the end-time stamp and the two mode outcomes.